The string that tracks which site IDs have already been processed is named `duplicates`, but it holds every site seen, not only repeats. The name misleads anyone reading the coordinate-handling loop. It should say what it holds, and behavior must not change.

Today the loop keeps a space-separated string of site IDs. The comment above it already says that the join returns one row per observation and that later rows for a site already seen are skipped. For each row with a non-empty `strSite`, the code checks whether the string contains the ID. If it does not, it appends the ID and a space, then goes on to the DMS or UTM calculation. The string is called `duplicates`, yet every ID that passes through is appended to it on first sight. That makes the existence check read backwards, as if we were asking whether a site is a duplicate before it is recorded as one.

I'm renaming it to `seenSiteIds` at its declaration and at both uses, the `Contains` check and the append. I'm leaving the type, the separator and the flow alone. A set would be a larger change that alters how membership is tested, so it doesn't belong in a rename. The substring-based `Contains` check stays as it is, and whether one ID can match inside another deserves its own look. Nothing else in the file should refer to the old name, but a quick search will confirm that. A test should pin that each site ID is processed exactly once across multiple observation rows, just as before.